The menu camera-fade code wraps float literals in redundant casts when building iTween argument tables, as in "(float)0f" for the delay. This is noise that makes the code look as if a conversion were needed. Remove it so the intent reads plainly, with fade behaviour unchanged.

In MenuV2ControlScript, two places build a Hashtable for iTween.CameraFadeTo: one fading to amount 0 over 2 seconds, the other to amount 1 over 0.5 seconds. Both add "delay" as (float)0f. The literal is already a float, so the cast does nothing. The boxed value in the Hashtable is a float either way. Dropping the cast to plain 0f changes no runtime value or type. I'm not swapping in a named constant or a helper for these tables. The aim is only to strip noise, and the neighbouring "amount" and "time" entries already use bare float literals.

The edge case that matters is keeping the f suffix. A bare 0 would box an int, and iTween probably expects a float for delay, so that change could alter behaviour. MovableObjectFlashScript has the same kind of redundant cast, where targetColorChange is already a float, and gets the same cleanup. A test only needs to confirm both fades still run with the same timing.